The app's style code fails against MAUI 10.0.100 because it constructs AppThemeBinding objects directly, and that is no longer allowed. Every style setter that switches colours between light and dark theme must still produce a working theme binding, so the styles build and follow the app theme as before.

Right now ThemeValue resolves both keys through StaticResource, using line and position only to label errors. It then builds a new Microsoft.Maui.Controls.AppThemeBinding with Light and Dark set, and returns that type. In MAUI 10.0.100, AppThemeBinding can no longer be created directly, so this helper and the similar ones across the style builders stop working. The supported way in is the AppThemeBindingExtension markup extension. It hands back a BindingBase once it is told the target, which here is a Setter's Value property. I will route every such construction through one shared static AppTheme(light, dark) helper on the dictionary type. Repeating the service-provider setup in each builder would spread the same boilerplate around.

Callers only ever assign the result to Setter.Value, so narrowing the return type to BindingBase should be harmless. I still need to check that no caller reads Light or Dark back off the returned binding. Both keys are still resolved eagerly, so the missing-dark-key behaviour stays the same. A test should build the dictionary and confirm that each themed setter's value follows a switch between light and dark theme.